Purchase invoices listed for a branch carry the wrong company VAT tax. When the company's VAT tax is not already loaded, the search for purchase invoices picks the tax whose ID happens to equal the company's ID, instead of the tax the company is actually configured with. As a result, invoices can show the wrong VAT rate, or the search fails outright when no tax exists with that number. The invoices should carry the company's configured VAT tax and its rate, and this should be covered by a test.

In the purchase-invoice search, the company VAT tax is taken from Empresa.ImpuestoIVA when it is loaded. Otherwise the code falls back to querying Context.EmptyImpuestoSet for a tax where IDImpuesto == Empresa.IDEmpresa and calls First(). That fallback mixes up two unrelated identifiers. It only works when a tax row happens to share the company's number, and First() throws when none does. The result then feeds into each invoice, which probably explains why a purchase invoice can report an unrelated tax and rate in ImpuestoEmpresaID and ImpuestoEmpresaTasa.

The fix belongs at that lookup. The company already has a field for the VAT tax it uses, IDImpuestoIVA, so the fallback should filter on that. I keep the preference for an already-loaded Empresa.ImpuestoIVA. I also keep First(), because a company whose IDImpuestoIVA points at no tax is a configuration error. I could have made the fallback tolerant with FirstOrDefault, but that would hide bad data and still hand the wrong value to the invoices.

On the test side, the existing test FacturaDeCompra_ConSusLineasYPagos builds its invoice inline: a purchase document type if missing, a C_Factura_Compra in series C with a ticks-based number, a line of 2 units at 500 plus 22 %, and a cash payment of 1220. A second test needs the same data. So I'll pull that setup into a private helper that returns the series C number, and have the current test call it. Its assertions stay unchanged.

The new test has to make the bug visible. If it reused an existing tax, the tax could coincidentally share the company's ID and the old code would pass. So the test inserts a fresh Impuesto at 10 % of type IVA, with a tagged code for uniqueness, and takes its generated ID. A freshly inserted ID is unlikely to equal the company's ID. The test then gets a new branch from SampleShop.Branch(), sets Empresa.IDImpuestoIVA to the new tax, and searches for the invoice by serie "C" and the number.

That assertion only exercises the fallback if Empresa.ImpuestoIVA is still null at that point, which I should confirm for a fresh branch. With that confirmed, the test asserts a single invoice whose ImpuestoEmpresaID is the new tax's ID and whose ImpuestoEmpresaTasa is 10.